An event tile whose event needs more stars than the player has collected shows the star lock, but the tile still acts as unlocked, so tapping it goes into the event instead of opening the info popup. Separately, a newly unlocked world always shows "0/60", whatever its real star total. Both tiles should reflect the real state.

In the event world panel's setup, when the world is unlocked but `EventManager`'s `starsRequired` is above `Controller.StarsCollected`, I turn on `goLockStar` and show the required count, but `_locked` keeps the caller's value. The panel's other behaviour probably reads `_locked`, so the tile looks locked but still behaves as open. I set `_locked = true` inside that branch rather than adding a separate check in the click handler, so every path that reads `_locked` agrees with what is on screen. The condition itself stays the same.

The unlock path hard-codes "0/60" in `Stars.text`. Setup already receives `starsTotal`, so I store it in a new `_starsTotal` field and use it there. The regular world panel has the same hard-coded text and gets the same fix. The tests should serve an event with a stars requirement above the player's total and check that tapping the tile keeps the state at InWorldSelect and opens the WorldInfo popup.